Several hosted mechanic prefabs have particle effects that never show. The ram's thrust trail, the line's particle effect, the spiral's head and tail effects and the detonator's effect all sit silent. The prefab builder creates these particle systems but keeps them from starting on their own. The mechanic scripts probably never start them explicitly, so the effects stay invisible in play. These effects should run the way an ordinary particle system does when its object comes alive. Separately, the small box-collider helper in the same builder takes a trigger option and returns a value that no caller uses, and it should be tidied.

Right now the prefab builder does two things that bother me. Every particle system it makes for these mechanics gets `playOnAwake = false`. That covers the ram's "Thrust" under "RamTail", the line's "LineParticle", the spiral's "Head" and "Tail", and the particle system added straight onto the "Detonator" object. The `Box` helper takes a `trigger` flag, sets `isTrigger` from it and returns the `BoxCollider2D`. But every call site I can find (the line's "LineScale" beam, the quadron "Laser" and each spiral "Segment") passes `true` and throws the result away.

The particle problem is the one that matters. Turning off play-on-awake only works if something later calls `Play`. Nothing in the builder wires that up. I still need to check the mechanic scripts, but they probably rely on the effect starting by itself when the object is enabled. So the prefabs come out with effects that are present but never start. The simplest fix is to stop overriding the flag and let each system keep the default a freshly added `ParticleSystem` gets, which is to play on awake. I'd rather not add explicit `Play` calls in the mechanics. That would mean editing game behaviour to suit the builder, when the builder is the thing that's off.

With the flag gone there's nothing to configure after creation. So `Build.Obj<ParticleSystem>(...)` and `Build.Add<ParticleSystem>(go)` can be plain statements, and the ram's local `thrust` variable is no longer needed. One edge case is the detonator. Its particle system sits on the root object alongside the `SpriteRenderer`, the circle collider and the `Detonator` component, so it will start as soon as a detonator is spawned. I should look at the detonator's timing to confirm an effect at spawn is what the game expects. If it isn't, that needs handling in the mechanic rather than by silencing the effect at build time.

For `Box`, I'll drop the parameter and always make the collider a trigger, and drop the return value too. This fits every current caller, all of which are damage or contact volumes with `fatalNoCollision` or `Spiral` tags. If a solid box is ever needed, the helper can grow the option back then. The neighbouring `Circle` helper still takes its own trigger argument, and I'll leave it as is. Its call, as in the detonator, passes the flag explicitly, and changing it isn't part of this. The other builder files changing alongside this (tutorial layout, spike cluster quantities, level size) don't depend on `Box`'s signature, and the tutorial dummies' `Circle` call keeps working since that signature is unchanged.

A test should build each affected prefab and assert the following. The particle systems under the ram tail, the line, the spiral's head and tail, and on the detonator all have play-on-awake enabled. The "LineScale" beam, each quadron "Laser" and every spiral "Segment" carry a `BoxCollider2D` that is a trigger with the expected size: 1 by 0.2 for the beam, 6 by 0.2 for the laser, and the segment length by 0.3 for each spiral piece.